The site admin pages are littered with redundant casts. Where the mapped site's user is looked up, the result of CAConnection.FetchEntityByRepositoryId is cast to IEntity before it is stored in an IEntity variable. The cast adds noise and likely draws redundant-cast analyzer warnings. It should go, with no change in behaviour, in line with the same cleanup elsewhere in the project.

In two places, the site info lookup in a try block and the MySiteHost branch, the code builds a repository id from SPWeb.Site.ID and SPWeb.ID. It passes that id to CAConnection.FetchEntityByRepositoryId, casts the result to IEntity, and assigns it to an IEntity local. That local is then passed to PublishServer.FetchUserEntityByID. The same cleanup removes equivalent casts in other files, such as the IRuleCondition and IRuleAction factory results and TableCell from e.Item.Cells, so the fetch method presumably already returns IEntity. If so, the cast does nothing, and I drop it in both spots. I still need to confirm the declared return type so the code still compiles without the cast.

I leave the (IUserEntity) cast on FetchUserEntityByID alone. I can't tell from here whether that method returns something broader, and removing a needed downcast would break the build. Behaviour should be identical. The cast is only a compile-time check, and an upcast or identity conversion never throws. No new test is needed, only a clean build and, probably, a quick check that both user-lookup paths still work.